The app-job test that reads the live status screen of a stored device with MPPT errors does not check the work state. It only checks that the state is one of five charging stages (dongbu, bulk_Charge, constant_voltage, equalizing, float). That passes whatever stage the simulated device happens to report, so a wrong state mapping would go unnoticed. The test should drive the device into a known condition and assert the exact work-state label it must show: floating charge. The test file's summary comment should also stop pointing at the design document's app numbering.

The test in AppJobTests stores a device with mpptError 0x22 and connects the phone. It waits for the load switch to become enabled and then checks the PV and battery voltage views, the device address, and the error texts. For work_state it accepts any of five workstatus_ strings. The device's battery voltage wanders, so the charging stage is whatever the simulation computes at that moment. The test therefore never proves that the app maps a given stage to the right label.

To make the stage deterministic, I set a device parameter before the phone connects rather than loosening or timing the check. The battery stays in 12.4–14.6V. If I lower MPPTEqualizingChargingVoltage to 12, the battery is always above the equalizing voltage, and the device should report floating charge. I send it with a new MPPTClient on device.Address using SetParamValue, bounded by Bounded.Limit, and assert that the write completes within that limit. This needs the Dormeren.MpptF using. Doing this before Connect means the first status the phone reads already reflects floating. The device simulator probably derives its state from that parameter, but I still need to look at how it decides the stage and confirm it.

After that, the assertion becomes an EndsWith on the quoted workstatus_float string. The fixture and Bounded helpers are also being reshaped elsewhere, and the unused Until helper is going away. I check that the only thing here that depends on them, Bounded.Limit, is kept. I also drop the DESIGN.md reference from the class summary.